The method that places the score pop-ups after a floor lands uses names that say nothing: reverse and reverse2, xCoord2 and yCoord2, pos and pos2, and good for the praise string. To work out which value belongs to the number pop-up and which to the praise text, you have to trace every line. The same kind of vague or misspelt naming shows up in the tower code around it. Please give these locals names that show their role. The goal is a method that reads easily when the layout needs tuning, with no change to how the pop-ups look or where they appear.

Right now the method picks a random sign, +1 or -1, and stores it in reverse. It then stores the opposite sign in reverse2. It draws two sets of random offsets, xCoord/yCoord and xCoord2/yCoord2, with the second y range raised by textAddition. It builds two world points on either side of the current segment, turns them into screen points pos and pos2, and hands them to numberView.Animate and textView.Animate. The rotation is multiplied by the matching sign and negated. The praise string is called good, and it is only animated when it is not empty. Particles are requested when factor == 1f.

The trouble is only readability. The "2" suffix marks the text pop-up and the bare names mark the number pop-up, but the only hints of that are the comments and the final Animate calls. I'll name each value after what it belongs to. The sign becomes numberSide and textSide. The text offsets become textXCoord and textYCoord. The screen points become numberPosition and textPosition. good becomes praise. I'll leave xCoord and yCoord as they are, since once the text offsets carry a prefix, the unprefixed ones clearly belong to the number. The comment that mentions reverse2 has to point at the new name, or it will describe a variable that no longer exists.

I considered going further. One option is pulling the two position calculations into a helper, which the near-identical long expressions invite. Another is a small struct per pop-up. But either one changes the order in which the code is organised, and it is easy to shift the sequence of Random.Range calls by mistake. Renaming keeps every expression, every call order and every random draw exactly as it is, so behaviour cannot drift.

The rename spreads a little. The text view's Animate parameter is also called good, and I'll rename it to praise so the two sides agree. It is a positional parameter, so callers don't break. Elsewhere in the tower code, the same pass fixes currentWindowparameters, windowsIneSegmentsBelow, windowWith, chutiIndicator, ChoseCondgnation, supportA and upperSegment. In the finisher code, upperOldSegment repeats the same Skip(1).First() lookup, so the already-fetched segment can be reused there. ChoseCondgnation is private, but I still need to check every reference to it compiles under the new name.

Since nothing should change in behaviour, a test mostly needs to pin down that equivalence. With a seeded Random, the number and text pop-ups should land at the same screen positions, with the same font size and the same mirrored rotation, as before. The text should still sit on the side opposite the number. The praise view should still be skipped when GetStringBasedOnFactor returns an empty string, and particles should fire only when factor is exactly 1.